The database query helpers that take a Realm are awkward to use from the app: every call has to go through the static helper class and pass the realm in as the first argument, for example fetching lights, shutters, climas, call history or output controls. Callers that already hold a Realm want to call these queries directly on the realm instance instead, so query code reads naturally and chains cleanly. The existing static calls must keep compiling and the queries must return exactly what they return today: same filters, same ordering, same null-when-missing behaviour.

Today the query helpers in ByMeLib.Database are plain static methods whose first parameter is a Realm. GetLights, GetShutters, GetCalls, GetAwmSettings and the rest build on GetAllSfData(r) and filter by Sftype or Sstype. A few are different: GetSystemFunctionDataByUid does a primary-key Find, GetCallHistory and GetAllVideoMessages filter by DataManager.Instance.MainPlantUid, and GetAmbientViewById matches both the room id and the gateway uuid. None of that logic needs to change. The only thing in the way is the call shape: a caller holding a realm has to name the helper class and pass the realm in.

The smallest fix is to mark the Realm parameter with `this` on the methods callers actually need, which turns them into extension methods on Realm. I prefer this over wrapping the realm in a repository object or adding instance forwarders. An extension method can still be called in the old static form, so every existing call site keeps compiling unchanged, and the bodies stay as they are. Internal calls such as GetAllSfData(r) and GetClimaByUid(r, uid) stay in the static form. I only convert the methods that are wanted at call sites. Helpers like GetAllSfData, GetActuatorLights and GetSensors keep their plain signatures for now, so the surface on Realm doesn't fill up with internal building blocks.

Extension methods are only legal in a top-level, non-generic static class. These helpers are spread over several files in the same namespace, which probably means partial parts of one class or several sibling classes. I still need to check that each containing class is declared static. If one isn't, the compiler rejects the `this` modifier, and that class needs the static modifier added. The same conversion has to be applied in each of those files: the sensor and clima queries, the logic-program and mailbox queries, the ambient view, video-entry and video-message queries, and the audio and dynamic-dimmer queries.

There are some edge cases. If Realm ever has an instance member with the same name and a compatible signature, the instance member silently wins. None of these names look like Realm's own API (All, Find and similar), but it's worth a glance. If another static class in an imported namespace also defines, say, GetLights(this Realm), callers would get an ambiguity error, so I should check for that. Calling an extension on a null realm doesn't fail at the call itself. It fails inside the method at the first use of r, which is the same as passing null to the static form today. Call sites need `using ByMeLib.Database` to see the extensions, which most of them probably already have.

Behaviour must stay identical. GetOutputControlById still matches on the subtype SS_Automation_OutputControl, not on the SF_OutputControl function type, and still returns null when nothing matches. GetVideoDoorEntrySystem still counts only the 2F and Sip subsystems. GetSFItemsWithAmbientIDForAmbientView still returns a subset of GetSFItemsWithAmbientID for the same room. GetClimaSetPointsFromUid keeps its case-insensitive type match. Sort orders such as IdAmbient then Idsf are untouched.

A test should pin down that, against a realm seeded with a known set of system functions, the static and extension forms of a sample of these methods return the same items in the same order. Good candidates are GetLights, GetShutters, GetClimas, GetVideoentryphonePorters and GetCallHistory. The test should also confirm that GetOutputControlById, GetSystemFunctionDataByUid and GetClimaByUid return null for an unknown uid in both forms. Beyond that, the main check is that the whole solution still builds, which shows existing static callers are unaffected.